When the user aborts the cable/port search or no device is found, the firmware update still goes ahead with a meaningless port name instead of quietly resuming device monitoring. After a completed update, the adapter should be pointed back at the saved port rather than handed a freshly opened one. Progress also lags by one line: the first transferred line reports 0%.

In the port-selection branch, `CableSelectComPort()` can return "Aborted" or `Messages.MSG_Not_Conn`. The result goes straight into `DeviceComPort` and `tempComPort`, and the code carries on, probably toward flashing against that string. The search has already told the user, and `FlashFirmware` handles this case the same way. So I bail out early in both cases, but first call `Usb.ThreadStart()` so monitoring keeps running. On the "completed" status, the current code calls `Usb.openPort(new SerialPort(tempComPort))`, which builds and opens a new port object outside the adapter. I'd rather have `Usb.SetPortParameters(tempComPort)` set the port, then let `ThreadStart` take over. That probably avoids two owners opening the same port, though the adapter's handling still needs a look. The comment describing this status logic needs updating to match.

The flash manager computes progress as `(_totalResponses - 1) * 45 / image size`. That makes the first "Line" response read 0%, even though each response stands for 45 bytes already sent, so I drop the `- 1`. A test with a 90-byte image and two lines should expect 50 then 100 instead of 0 then 50. A missing "Image size" line still divides by zero.